The Tornerel scan path is harder to read than it needs to be. It builds a throwaway array just to format the validation URL, and it records the scan's barcode type as a bare 3. I want both cleaned up without changing what gets requested or stored.

Today the code wraps the barcode in a one-element string array called args and hands that to String.Format with tornerelApiUrl. Array covariance lets the string array bind as the params object array, so {0} receives the barcode. Passing barcode directly as the single format argument gives the same URL and drops the extra variable. The request and the exception handling, where the catch reports failures as an invalid scan, stay as they are.

The literal 3 assigned to scan.BarcodeTypeId says nothing about which barcode type it means. I would rather cast the named Tornerel member of the Barcode.BarcodeType enum than add another local constant. First I need to confirm that this member's underlying value really is 3, or stored scans would quietly change type. A test should insert a Tornerel scan and check that BarcodeTypeId is still 3 and the request URL still carries the barcode.